Clean up a few pieces of dead or redundant code in the transfer manager so it reads clearly and stops drawing analyzer warnings. There is an explicit empty base constructor call, a leading zero in a sum, and a useless assignment to a lambda parameter. Behaviour must stay exactly the same.

Three spots in the transfer management code do nothing useful. The TransferManagerStateConnected constructor chains to the parameterless base constructor with an explicit `: base()`. C# makes that call implicitly anyway. The removal count for a device adds a literal 0 in front of the two RemoveAll results on WaitingDevices and FailedDevices. Inside the tunnels cleanup, the lambda passed to ForEach sets its parameter `t` to null after `t.Stop()`. That assignment only changes the local copy. It releases nothing, because the list still holds the reference until `tunnels.Clear()` runs.

I'm dropping all three rather than reworking the logic around them. Each one is semantically inert, so removing it keeps behaviour identical. The removed count is still the sum of both RemoveAll calls, the `removedAmount > 0` check is untouched, and tunnels are still stopped and then cleared. No test should change. The existing coverage for device removal and tunnel cleanup only needs to keep passing.